In StoreDataLog, the local variable that holds the result of GetDataLogItemName is called `man`, which says nothing about what it holds. That makes the mediaName suffix logic harder to read and review. It needs a descriptive name, with behaviour kept exactly the same.

StoreDataLog asks GetDataLogItemName for a name derived from mediaName and keeps it in a local called `man`. If that value is not null or empty, it appends it to the by-ref mediaName in parentheses. Otherwise it appends an empty string. The name `man` is unclear. A reader has to look up GetDataLogItemName to learn that it is the data-log item name, and the comment above the assignment is already trying to explain how the suffix is built. I am renaming the local to `itemName` so that it matches the method it comes from.

This is a rename only. The string.IsNullOrEmpty check, the "(" + itemName + ")" format and the by-ref assignment to mediaName stay as they are. The variable is local to this method, so no other code needs to change. The comment about the suffix stacking across repeated calls describes behaviour that this rename does not touch. I am leaving that comment as it is and not changing the append logic here.

No new test is needed for a rename. Any existing checks on the stored key names should give the same results as before.